On the preview sheet, nothing checks that the on-sheet handles really move things. A tapped logo should show its move, rotate and resize handles. Dragging the move handle should carry the logo to a new place on the sheet. Dragging a tapped storey plan should move the plan. Each of these should be testable by tapping the item's old and new positions afterwards. The preview tests need to cover dragging a logo by its move handle and dragging the storey plan across the sheet. Without them, a regression in moving sheet items would pass silently.

The plan tests today drive the app with tap sequences built from Press and Commands, and they dump parts of the scene to check what is shown. Nothing in them presses, moves and then releases, so dragging on the preview sheet is never exercised. I want two tests. One drags the logo by its move handle. The other drags the storey plan itself.

For input I need a drag helper. It does a pointer, a press and a short wait, then steps the pointer through each given point with a wait after each, then waits, releases and settles. Moving in steps rather than one jump matters, because the drag code probably needs intermediate pointer moves to pass its start threshold. The sketch tests want the same helper. For now I'll keep a private static copy in each test class, since the classes don't share a base. I also need a small splitter that cuts the output on each WidgetHolder dump, so each dump can be asserted separately.

The logo test first turns on the logo toggle, the fourth ToggleSlider clone on the preview panel. It taps the logo at the centre and dumps the widget holder, where the rotate and resize widgets should appear. Then it drags from below the centre down to 235, which is 200 px, since the origin is bottom-left. Then it taps empty space at 1700,900 to deselect and taps the old spot. The next dump should show no move widget there. After deselecting again, a tap at the new spot, 960,340, should find the move widget again.

The plan test takes a tapped storey plan, selects it with a press at 900,500 and drags it down to 900,400. It then checks the sheet dump three times: the room's name point at 960,626 selects before the drag and not after, and 956,521 selects after. The edge case is stale selection. Every probe tap must follow a tap on empty sheet, or the handles left over from the drag would make the DoesNotContain checks meaningless. The coordinates depend on the current sheet layout, so I still need to check them against the scene.